The associated-files class lets any part of the program associate new file kinds by extension at runtime, but only the program's own data and settings files are meant to be associated. Limit association to those fixed kinds so the set of opened files stays predictable.

Right now the static class ake keeps a Handlers map from extension to an Action<string>. Its public Register method locks Handlers and stores the handler under the extension, so any caller can add or overwrite an association. The documentation describes that too: a kind is associated by registering its extension, and the own data and settings files are only associated "from the start". The open path hands a file to the loader through LoadFileSettings.CreateFromProgress and traces a warning "File not opened" when that fails. I want the associations to be just the program's own kinds, so I'm dropping Register entirely rather than keeping it and guarding against overwrites, and rewording the summary so it no longer invites registration.

Other callers of Register probably exist elsewhere and need to be found and removed or redirected, and how Handlers gets filled for the built-in kinds still needs a look. A test should check that the data and settings extensions still reach the file loader, and that an unknown extension is not opened.